Compressed WebSocket traffic in the STOMP connection has no test coverage. Every connection test negotiates plain frames, so nothing checks the client's permessage-deflate handling. In particular, nothing checks the case where the server keeps its deflate context across messages. In that case a later message can only be inflated correctly if the client keeps the earlier message's context. I want a test that connects with compression on and checks the offered extension header. It should then receive two deflated messages from a server that keeps its context and confirm both payloads arrive intact. A regression here would corrupt or drop real messages without anyone noticing.

Right now `CreateRequest` always builds a default `CompressionSettings()`. `StartAsync` upgrades the test socket with only the `v12.stomp` subprotocol. No test ever negotiates an extension, so inflation on the receive path is never exercised. The test server's `UpgradeAsync` also needs a way to accept permessage-deflate. When it does, it should build its server-side socket with client context takeover off and server context takeover on. That matches what the client asks for.

I'll give `CreateRequest` and `StartAsync` an optional `compress` flag that defaults to false. Existing tests keep their current behaviour, and the flag is passed through to `CompressionSettings` and to `UpgradeAsync`. The alternative is a separate compressed helper, but that would duplicate the handshake assertions. The new test first asserts the client's offer exactly: "permessage-deflate; client_no_context_takeover". It then sends the same large body twice, the word "jackpot " repeated 300 times. Because the server keeps its context, the second frame is mostly back-references into the first. It only inflates correctly if the client carries the server's context across messages. A client that resets its inflater per message would fail on the second payload, not the first, which is exactly the behaviour I want pinned down. The test collects payloads in order from `MessageReceived`. It completes a `TaskCompletionSource` (with `RunContinuationsAsynchronously`) on the second message, then asserts both payloads equal the body.

Teardown is an edge case. With compression on, closing the connection may leave a read pending. That read's continuation can be posted to `MessageLoopSynchronizationContext` after `CompleteAdding`. Today `Post` calls `_queue.Add` unconditionally, and a `BlockingCollection` that has completed adding throws on `Add`. I'll make `Post` fall back to `base.Post`, which runs the callback on the thread pool, once adding has completed. A shared lock keeps the check and `CompleteAdding` from racing. Whether this teardown path is what compressed reads actually hit still needs a look. Routing late posts to the pool is harmless either way.

The test should pin down three things: the exact extension offer, correct inflation across messages using the server's context, and delivery order. It should not depend on the exact compressed sizes.